The world-units-per-tile value, 72, is written as a bare literal in many places: rock movement and bounds, camera clamping, miner and pulse speeds, and push directions. Changing tile size means hunting down every copy. The tile size should be defined once so all of these stay consistent.

In this rock behavior, Update scales the direction by 72.0f * 3.0f * elapsed seconds, which gives three tiles per second. The out-of-bounds test compares newPos.X and newPos.Z against CaveSizeX * 72 and CaveSizeZ * 72, minus the half-extent boundaries, and switches to Behavior_RockIdle when the rock leaves that range. The same 72 appears in the camera clamps, the miner movement, the pulse radius growth, and the rock push-direction division. If one copy were changed and the others were not, movement and bounds would stop agreeing.

I'll use the CaveData.sizeTile constant everywhere, so the per-tile value is owned by the cave data. That is better than adding a local constant in each file. The arithmetic has to stay identical: a float times an int count should still give the same results as before. Because the value isn't changing, a test should check that rock speed, the idle transition at the cave edges, and the camera clamp limits are unchanged for a 20-tile cave. Some comments elsewhere still mention 72 explicitly, and they probably remain accurate.